The ranking menu class is hard to read and maintain because its state and locals carry meaningless or misspelled names. The two ranking lists (regular ranking and hall of fame) and their paging state are told apart only by a 0/1 suffix. Drawing coordinates are named r, r1, r2, r3 and myr. One field misspells "From" as "Form", and delegate locals use PascalCase and misspell "Occurred". I want everything renamed to say what it holds, with no change in behaviour, layout, server calls or paging, so the next person touching this screen can follow it.

The menu keeps two parallel sets of state. _pageNum0, _offset0 and _rankings0 belong to the regular ranking, fetched by FetchRankings through "LoadClientTotalScoreRankingList". _pageNum1, _offset1 and _rankings1 belong to the hall of fame, fetched by FetchHallOfFameRankings through "LoadHallOfFameRankingList". Which set is which can only be worked out by reading the fetch methods or the _mode branches in the GUI code. That is the main readability problem. The sets get paired with the wrong mode easily when someone edits the prev/next button logic.

I'm renaming by meaning rather than by index. The first set becomes _rankingPageNum, _rankingOffset and _rankings. The second becomes _hallOfFamePageNum, _hallOfFameOffset and _hallOfFameRankings. I considered keeping the numeric suffixes and adding a comment, but the 0/1 already mirror _mode, and a comment does nothing at the dozens of use sites. _strLoadingFormServer has a typo and becomes _strLoadingFromServer. It is written in both error delegates and in Awake, and read in both "loading" branches of the draw code.

The drawing locals are the other issue. r1, r2 and r3 are the x positions of the rank, ID and score columns, as their use in DrawCenterStringOnGUI, DrawLeftStringOnGUI and DrawRightStringOnGUI shows. r is the y of each row, and myr is the y of the player's own row. They become rankX, idX, scoreX, rowY and myRowY. In the ID-edit section, r1/r become idX/idY. I keep every GetResolution argument exactly as it is, including the hall-of-fame column values that differ slightly from the regular ones. Those are still declared inside the loop. Hoisting them would be a separate change, and I want this to be purely a rename. The delegate locals PostQuery and ErrorOccured become postQuery and errorOccurred, to follow local naming and fix the spelling. They are used only in the QueryToServer calls right below them.

Two tiny simplifications come along. The draw code copies _strLoadingFormServer into a local strLoadingFromServer, and _strNoScore into strNoScore, before passing them on. Once the field is spelled correctly, the local would shadow-read confusingly close to it. Passing the field directly is equivalent because nothing changes the value in between.

Edge cases are really just about not mixing the sets. Each prev/next handler must still null the same list, adjust the matching offset by the matching page size, and call the matching fetch method. The mode-toggle block must still fetch only the list for the new mode when that list is null. Awake must still reset both offsets and both lists. The underlying unsigned offset arithmetic is untouched. The _rankings field is static, so I should check that nothing outside this class referred to _rankings0 or _rankings1. Since they are private, the compiler will catch any miss. The new name _rankings should be checked against other members of this class or of BaseMenu, but nothing in the lines I'm touching clashes.

For verification, compiling is the main guard. Beyond that, a manual check should confirm some things are identical to before: the regular list pages by 10 and the hall of fame by 13, the player's own row sits at the same position, the "no score" text still shows and the "loading"/"check connection" texts still blink in the same spots, and switching modes fetches the correct list.